In the guild creation cell, pressing Create while the name field still shows its placeholder text sends a creation request with that placeholder as the guild name. The name check already rejects the placeholder, and creation should reject it the same way, so nobody ends up with a guild named after the hint text.

Today the `_CreateButton` branch checks two things. It asks `AccountManager.checkForResource` whether the player has enough GOLD for the `GuildCreateCost` client data value, and it checks that `_Input.label.text` is non-empty. The comment there already says the placeholder is not excluded, unlike in the name check. The label probably shows the `GuildMakeBasic` string when the user hasn't typed anything. That makes it non-empty, so it passes and gets sent as `guild_name`.

The smallest fix is to add the same comparison the name check uses. I'll require `_Input.label.text.CompareTo(StringManager.getString("GuildMakeBasic")) != 0` alongside the existing conditions, and update the comment to match. Factoring a shared validator would be neater, but a single added condition keeps the behaviour obviously aligned. The comparison is exact, so a name that only differs by case or whitespace still passes. A test should check that the placeholder text, an empty label, or too little gold each make the click do nothing, and that a real name with enough gold builds the request.